The test that checks save-on-close prompting covers only the duty screen. Closing an edited evaporator window is untested, so a regression where the evaporator form stops asking to save its changes could go unnoticed. Extend the test to cover the evaporator too.

Right now the test opens a FormTMDutyScreen, closes it, and asserts that SaveQuestions holds exactly that screen's title and that main has no MDI children left. It then reopens a DENSinglePhase screen. Nothing in the test touches an evaporator window. Whether the evaporator form raises the same save question when it is closed with edits is assumed, not checked. I'd like the same guarantee for it.

I'll extend the existing test instead of writing a new one, because the harness, the main form and the SaveQuestions collector are already set up there. Right after the duty-screen check, I open an evaporator through main.OpenApplication with HeatExchangerFormType.Evaporator and the "Chiller"/"Evaporator" names. I type "25" into mtbLoad so the form is dirty, then close it. The assertion then expects SaveQuestions to hold the screen title followed by the evaporator title, in that order. That pins down both that the prompt fires and that it is recorded in sequence. The form probably needs to be edited first, since an untouched form likely wouldn't prompt. The later reopen of the DENSinglePhase screen should not be disturbed by this.